The activation wizard's waiting page still calls the licence server and checks the returned account through an older service path and its own verifier. The rest of the activation screens and the licence states now share one server client and one account check, so this page can disagree with them. It also records the "last right" server and local times from the same field of the licence data, not from the server time it just fetched and the machine clock. I want the page on the shared path, with both timestamps reflecting the moment of this check.

Today the waiting page runs on a BackgroundWorker. When ActivateStatusSetter already holds an activation code, it fetches the account for this machine's serial number through ServiceManager.ActivateService.GetActivatedCode. It then gets the server time from the same service and hands both to ActivateVerifier.VerifyActivateResult with a set of refusal callbacks and the success callback. The resend-e-mail worker also goes through ServiceManager.ActivateService, calling RequestActivateEmail. On success, the page stores the expiry and then writes both SetClientLastRightServerTime and SetClientLastRightLocalTime from reactiveServerData.QdDeKu. It is unclear what that field means, but the existing comment admits both values come from one source, one before and one after ActivateSuccess.

That timestamp handling is the real defect. The page already holds timeServerDateTime, fetched a few lines earlier, and that is what "last right server time" should be. The local counterpart should be the machine's own clock at that moment, so DateTime.Now. Writing the same licence field into both makes the pair carry no information about the actual check. I will set the server time from timeServerDateTime before ActivateSuccess and the local time from DateTime.Now after it, keeping the existing order so that NextEvent still fires only once everything is saved.

For the service calls, the project now has ActivateServiceClient, a singleton over the MEF-exported IClientVerifyService. It has GetAccount(serialNumber), GetServerTime() and RePostEmail(). RePostEmail supplies the serial number itself, so the resend worker's call needs no argument. The delegate signatures match what the page already uses, Func<string, ClientAccount> and Func<DateTime>, so the BeginInvoke/EndInvoke pattern and the AsynInfoDisplayer cancellation checks stay as they are. I could keep ServiceManager and only fix the timestamps, but then this page would be the one screen still talking to the server through a different route than the licence states. Any later change to the server contract would have to be made twice.

The verifier call moves to ActivateAction.CheckAccount with the same argument order: account, server time, the six callbacks, and the out parameter. Its contract is the one the switch below already relies on. It calls exactly one callback and sets activateData only when it calls onSuccess. That keeps the Success branch's unguarded read of reactiveServerData valid. If no callback runs, NetActivateResult stays None and nothing is stored, the same as before. BindClient still runs unconditionally after the check.

The class also moves from IWizardPage to ICancelActivate from the Cancel namespace. I still need to look at what that interface declares beyond NextEvent and make sure the wizard host that adds this page accepts it. The new using directives for ActivateActions and ActivateClients have to come in. ServiceManager and ActivateVerifier may then have no callers left, which is worth checking elsewhere before anything is deleted.

A test should pin down that after a successful check, LastRightServerTime equals the server time returned by the client, not a value taken from the licence data. It should also show that LastRightLocalTime falls between timestamps taken just before and just after the call. Further tests should confirm that a refusal path leaves both timestamps untouched, and that the resend worker reports whatever RePostEmail returns.